The quest list in the hero window and the reputation code in the services layer reach the quest service as `QuestSystem.QuestSystem`. As the project grows, that short name can now resolve to the wrong place or fail to resolve at all. Both spots need to reach the real quest service in the `SydaVio.QuestSystem` namespace reliably, so the build holds up as new namespaces are added. That matters because the quest list's running quests, quest tracking and untracking, and the "REPUTATION_CHANGED" event all depend on it.

The quest list control in `SydaVio.Main.UI.UISystem.HeroWindow` fetches the quest service as `GameController.Service<QuestSystem.QuestSystem>()` in four places. It uses it to get running quests when it sets up its pool, to check and switch tracking when a quest is added, to untrack a quest being removed, and to track the quest picked by `delta`. The reputation code in `SydaVio.Main.Services` makes the same call to process "REPUTATION_CHANGED". C# looks up the leading `QuestSystem` by walking the enclosing namespaces outward, from `SydaVio.Main.UI.UISystem.HeroWindow` through `SydaVio.Main` to `SydaVio`. It stops at the first namespace that has a member with that name. If any closer namespace has, or gains, something called `QuestSystem`, these references bind to it instead of `SydaVio.QuestSystem`. Other files are changing alongside this one, so that is probably what is happening. I still need to confirm which namespace causes the clash.

I will write `SydaVio.QuestSystem.QuestSystem` in full at every call site. A `using` alias at the top of each file would also work, and so would a `global::` prefix. Writing the full name keeps each call readable where it stands, though the rest of the project names types through `using` directives. It does rely on no nested namespace called `SydaVio` existing, which seems very unlikely.

Nothing about behaviour should change. `GameController.Service` gets the same generic argument, so the same service instance comes back. Other callers that write `QuestSystem.QuestSystem` inside the `SydaVio.Main` namespaces probably need the same fix, so I should search the project for them. To test, the project should compile, and the hero window should still list running quests and track and untrack them. A reputation change should still reach the quest service's `ProcessEvent`.